Several MonoBehaviour scripts are cluttered with redundant casts: explicit (bool) around Unity object checks, a (float) cast in the sorting-order calculation, and (Texture2D) casts in sprite creation. They make simple code harder to read. Remove the noise without changing any behaviour.

In SortingOrderOverY, OnEnable writes `(bool)base.gameObject.GetComponent<SpriteRenderer>()`. UnityEngine.Object already converts implicitly to bool, and that conversion performs Unity's destroyed-object check, so the cast calls the same operator and adds nothing. I am dropping it rather than rewriting the check as `!= null` or `?.`. Only `?.` compares differently from the implicit bool conversion, since it bypasses Unity's overloaded equality. The same pattern runs through SpriteFadeInOut, including `Main.main`, `_spriteNative` and `_image`, and AquariumItem's Animator check, so I am cleaning those up together. The `(Texture2D)` casts in crosspromotion_avatar go too, though I should confirm `texture` is already typed as Texture2D there.

In Update, `(float)MaxSortingOrder` is redundant. The float product of `Mathf.InverseLerp(...)` is subtracted from it, so an int operand is promoted to float anyway, and a float one needs no cast. The value cast to int for `sortingOrder` stays the same. A test should pin that localPosition.y at MinY yields MaxSortingOrder and at MaxY yields MinSortingOrder.